The COM interop converter that turns VBA runtime values into native VARIANTs assumes 32-bit pointers. It stores BSTRs, SAFEARRAY pointers and dispatch pointers as 32-bit integers, and it reads incoming IDispatch values as a 32-bit object id. In a 64-bit process this truncates pointers and corrupts or crashes on strings, arrays and objects. Decimal conversion also relies on the runtime's managed VARIANT marshaller. The converter needs to produce and read correct VARIANT contents on both 32- and 64-bit, matching the native VARIANT layout, so that values passed to and from COM hosts survive intact.

The converter writes into a VARIANT through pointer-sized members but casts them to int. BSTR results come from Marshal.StringToBSTR and are stored via (int)mp.ToPointer(). SafeArray results are stored as (int)safeArray. The element accessor for string and object arrays dereferences the slot as *(int*). On input, a VT_DISPATCH value is read from uintVal as a UInt32 "object id" and checked against 0. On x64 each of these drops the upper half of the pointer. The vt assignments also cast to ushort, which no longer matches the VARIANT definition where vt is a short.

The VARIANT struct now declares vt as short and bstrVal and safeArrayPointer as nint at offset 8, with a typed pdispVal of IDispatch*. So I match the converter to it. The BSTR, safearray and element-read paths use nint. The array and error vt assignments cast to short. The dispatch path takes var->pdispVal, null-checks it and hands the pointer to VBAComObject.CreateCache. I still need to look at whether CreateCache accepts an IDispatch* or only the old integer id. The empty-array branch still assigns (int)0 to safeArrayPointer, and that widens cleanly to nint.

For decimals I drop Marshal.GetNativeVariantForObject and write the native DECIMAL by hand from decimal.GetBits, which returns lo, mid, hi and flags. The flags word goes in the first four bytes: its low 16 bits are zero, scale sits in byte 2 and the sign bit in byte 3, which is exactly where DECIMAL keeps scale and sign. Hi goes in the next four bytes, then lo and mid form the little-endian 64-bit low part. vt is set last because it shares the first two bytes with the reserved field. The reverse conversion rebuilds the decimal from the same offsets and masks flags with 0x80FF0000, so vt never leaks into the scale or sign. This way the two directions agree on one layout instead of one going through the marshaller and the other reading raw memory.

Tests should round-trip values through the converter in a 64-bit process. They should cover long strings, multi-dimensional and empty arrays, string and object element arrays, and a live IDispatch. For decimals, they should cover negative values, nonzero scale, the maximum value and zero, and check that the output has vt equal to VT_DECIMAL and survives the reverse conversion unchanged.